The formula table view model under Grading.Formula still uses the old Lanvemex.Components namespaces, both in its using directives and in its own namespace. The rest of the codebase is moving to Phx.Components. This file should follow, so that namespaces stay consistent and the pieces compile against each other.

This file already imports Phx.Components.Data.PatternData.Tables. It still pulls Infrastructure, UI.BasicControls.Validation, ViewModelFactory.Base and ViewModelFactory.Base.Table from Lanvemex.Components, and it declares itself in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.Formula. The sibling formula files are being moved to the Phx.Components prefix at the same time: the formula item view model, its interface, and the table interface. If this file stays behind, its class sits in a different namespace from the interfaces it implements and the items it wraps. The old using directives would probably stop resolving once the base projects are renamed.

The fix is a plain prefix swap, Lanvemex to Phx, on each using directive and on the namespace declaration. I keep the block-scoped namespace style as it is and change no class body, so behaviour does not change. I still need to check for any fully qualified Lanvemex references, and any XAML or reflection strings that name this type, across the project. A clean build of the solution is the real test. It confirms that every reference resolves under the new names.